Renaming a DataView can fail partway through. The hot spot links are already moved to the new name, but the view row keeps its old name. The links then point at a name that doesn't exist. When that save fails, the links should be put back so they match the view again, as the error message already says.

The rename runs two statements one after the other. First, updHSQuery moves the hot spot links (type 0) from the old link name to tmpRenameForm.NewName. Then upDVQuery renames the DataView row itself. If that second Execute returns false, the current code shows a message saying the previous name has been restored. It then resets txt_DVProperties_Name.Text to _dvName. But it never reverses the earlier link update, so the links stay on the new name while the view keeps the old one.

I'm adding the reverse of updHSQuery inside the failure branch. It uses @oldLink = NewName and @newLink = the textbox's current text. That text is probably still the old name at this point, since the textbox is only reset after the message box. Still, I need to check that the forward update used the same value. Running it before the textbox is reset matters. A real transaction would be cleaner, but the code suggests hotSpotSql doesn't expose one here, so a compensating update is the smaller fix. One edge case remains: if the compensating update also fails, it goes unchecked. A test should force upDVQuery to fail and then check that the links carry the original name.